When the palette's slideshow steps to the next image, the caption text and the outgoing image fade out together. Because they share the same fade-out animation, its completion logic can run more than once per transition. That logic should run exactly once per step; repeated firing makes the slideshow's per-step handling unreliable. The caption should still fade out over the same configured animation time and keep the same handoff behaviour as before.

Today one shared `m_animFadeOut` instance is applied to the outgoing rectangle (`rcImage` or `rcImage2`) and to `tbText`. This happens in the initial start-up path, where `animFadeOut_Completed` is subscribed, and in both branches of the later step code that swaps `Fill` and calls `BeginAnimation` with `HandoffBehavior.SnapshotAndReplace`. The existing comment already admits the problem: a single fade-out instance running on two elements can raise `Completed` more than once per step. Whatever `animFadeOut_Completed` does is probably meant to happen once per transition, perhaps advancing state or toggling `m_bRect1FadeOut`. A second call is likely to double that work or race with the next step. That part of the handler still needs a look.

The least invasive fix is to give the text an animation that nobody subscribes to. I'll pass `tbText` a fresh `DoubleAnimation` to 0.0 whose duration is built from `m_nAnimationTime`. Then only the image's fade-out carries the handler. Other options are a re-entrancy guard inside the handler or cloning `m_animFadeOut`. A guard hides the cause rather than removing it. Cloning might carry the event subscription across to the copy, and I don't want to depend on that. I'll keep `SnapshotAndReplace` on the text in both step branches so an interrupted caption fade still hands off from its current opacity. I'll also rewrite the comment to say `Completed` now fires once per step.

One assumption needs checking: that `m_animFadeOut` also targets 0.0 over `m_nAnimationTime`. If its target or easing differs, the caption will drift out of sync with the image. A test should count `Completed` invocations across a transition and expect exactly one. It should also confirm the caption still reaches 0 opacity in the same time as the outgoing image.